The duplicate-name check for function parameters wraps its loop in a stray block, which adds a needless level of nesting. The loop should read flat and match the cleanup of the task-variable check, while the validation behaves exactly as it does now.

Right now, the parameter-name validation wraps its foreach over Items in a bare brace pair that does nothing. That pushes the IsEditing test and the case-insensitive comparison one indent deeper than needed. The logic itself is fine. It skips the item flagged IsEditing, compares param.Name against each other name with InvariantCultureIgnoreCase, and on a clash sets IsNameInvalid, puts R.ValidationExistingName in ValidationErrorMessage and returns false. I only drop the empty block and pull the loop up one level. Every condition, assignment and return stays as it is, including the existing comment about skipping the original of an edited parameter.

The task-variable validation has the same redundant block around its loop, and I flatten that one the same way so the two checks keep matching. A test should pin down that names differing only in case are still rejected with the existing-name message, and that the item being edited can keep its own name.